When a training session earns fewer than 30 seeds, as in a short session under a minute, the result screen gets stuck. The seed total never counts up to its final value, and what should follow the count-up, such as the brain spectrum, never appears. Short sessions are common, so players are left on a broken result screen. The count-up should always reach the exact total and then carry on to the rest of the result screen. A test should cover a small total.

In `GameManager`, the result screen counts the score label up to `s` with `i += s / 30`, one step per frame, and clamps the last value to `s`. The integer division is the problem. When `s` is under 30, `s / 30` is 0, so `i` never moves and the `i < s` loop never ends. Since the loop steps once per frame, the label probably sits at its first value forever, and whatever comes after the loop never runs. That is probably why the spectrum doesn't show.

I'll make the step `Mathf.Max(s / 30, 1)`. This keeps the roughly 30-frame count-up for large totals and turns it into one seed per frame when `s` is under 30, so a total of 3 takes 3 frames. I prefer this to skipping the animation for small totals, because the label still visibly counts up. The existing clamp still makes the last shown value exactly `s`. A total of 0 never enters the loop and is unaffected. I'll update the loop's comment to describe the minimum step.

For the test, the session helper needs a way to force a short length. Setting `GameManager.timeCount` right after the start button is clicked fits how `ShortSession` already overwrites it. I'll add an optional seconds argument that passes through to `Begin`. The new case runs a 30-second session at a steady reading of 60. It asserts the label ends at "+3", which shows the count-up finished exactly. It also asserts that `result/eegPu` exists, which shows the screen moved past the count-up.